Resetting a custom picture to its default in the images options tab does not check whether the server actually deleted its copy. If the delete request fails, the row still switches to the default picture and, for a host without a Url, the image service is updated too. The screen then claims the reset worked while the server keeps the custom image. Also, if anything throws during the reset, the loading flag stays set. Users should get an error message when the reset is refused, with the displayed picture left unchanged, and the loading state should always clear.

Today the reset handler sets chargement, calls HttpClient.DeleteAsync on Options/ImageSupprimer, and ignores the response. It then looks up the row by key in Images. If the row is found, it sets the row's Valeur to ServiceImages.ObtenirImageParDefaut, and when Hote.Url is empty it also pushes the value through ModifierValeurImagePersonnalisee. Finally it calls StateHasChanged and clears chargement. An error status therefore still produces a local "success". An exception from the request leaves chargement stuck at true, because the reset to false only runs on the normal path.

I plan to keep the response and test IsSuccessStatusCode. On failure I show a Snackbar error, "Réinitialisation de l'image impossible", and return before the row or the service is touched, so what the user sees still matches the server. I wrap the whole body in try/finally so chargement is cleared on every exit path, including this early return and any exception. A catch that swallows errors is a possible alternative, but the finally keeps the existing exception behaviour and only fixes the flag. The missing-key case stays as it is: when no row matches, the handler only re-renders.

While in this file I also dispose the stream from OpenReadStream in the upload handler by holding it in an await-using variable, instead of chaining CopyToAsync on an undisposed stream. A test should fake the HttpClient to return an error status and check three things: the row's Valeur is unchanged, ModifierValeurImagePersonnalisee is not called, and chargement ends up false. A second case should cover a success response and check that the default picture is applied, with the service updated only when Hote.Url is empty.